The test suites wait for and search dialogs in several different ways. The annotation/form job tests keep their own private helpers for this, while the main window tests repeat the wait-then-take-last-owned-window code and long LogicalExtensions calls inline. One shared way of doing this should serve every test class.

AnnotFormJobsTests has two private static helpers. Dialog waits with Until until mw.OwnedWindows is non-empty and then returns the last owned window. Find<T> returns the first logical descendant of type T that matches an optional predicate. MainWindowTests needs the same two operations but writes them out in full, calling Avalonia.LogicalTree.LogicalExtensions.GetLogicalDescendants by its full name. MainWindowTests already acts as the shared helper host through internal statics such as Get, Set and Call, and AnnotFormJobsTests probably reaches those through a static using. So I'm moving Dialog and Find into MainWindowTests as internal statics next to Call and adding using Avalonia.LogicalTree there. This is better than keeping a second copy in each class.

Once the helpers move, AnnotFormJobsTests drops its copies. Press keeps calling Find and should still resolve through that static import, but I need to check it compiles and that no ambiguity remains. In MainWindowTests, the watermark and batch tests switch to Dialog and Find, and the IBAN assertion uses the extension-method form. Behaviour stays the same: both helpers still pick the last owned window and the first match. The existing tests are enough to cover this.